The tutorial mission cannot wait for the player's first capture. Captures are raised as game events and reach only the OnGameEvent listeners and the achievements, so a tutorial step that waits for a capture never advances. The local player's capture should finish that step, so the tutorial can teach capturing before its closing message.

GameEventManager currently passes each battle event to OnGameEvent listeners and to AchievementsManager as a signal. Mission steps instead advance through MissionEvents, by named events such as "CheckPoint1" or "FirstTargetDestroyed". Nothing links a LocalPlayerCapture to MissionEvents, so a message that waits on a capture stalls. I plan to add that link in the event manager itself. When the event type is LocalPlayerCapture and a MissionEvents instance exists, the manager marks "CaptureCheckPoint" as done. This avoids wiring a separate listener inside each mission. The null check matters because outside the tutorial there is usually no mission, and a capture there must do nothing.

The tutorial test needs a new message between "shoot" and "end" that waits for "CaptureCheckPoint". After the target is destroyed and the step index is 2, the test raises LocalPlayerCapture through the GameEventManager singleton with a SignalCaptureParams for a ship and advances one engine step. It then asserts that CurrentTutorialStep is 3. The later reward assertions should probably still hold, but I should check them.